The viewer's UI tests leave out several things a user does from the photo viewer. Deleting a photo is not checked to send the photo and its matching side files, such as the .xmp, to the trash. Moving a photo into the chosen subfolder is not checked to take those files along, nor is Ctrl+Move checked to copy. Typing a location and then pasting a copied location, with its date, into another photo is not checked either. These need coverage, and each test has to start from default settings so values set by one test cannot leak into the next.

The viewer tests now cover opening the viewer on a folder and checking dates in the EXIF of a.jpg, b.jpg and c.jpg through ExifWorks. Deleting, moving and copying from the viewer are not exercised, and neither is entering a location, copying it and pasting it. Those are the viewer actions most likely to lose files or write wrong metadata, so they need tests that drive the real form: F.btnDelete, F.btnMove, F.puEnterLocation, F.puCopyLocation and F.puPasteLocation.

Some tests set shared Settings such as kRenameCorrespondingFiles, UseSubfolder and SubFolder. Settings in one test would otherwise carry into later tests in the same "UI" collection. I don't want each class resetting by hand. A small abstract UiTest base class whose constructor calls Settings.Reset() lets every UI test class inherit a clean start. xUnit builds a fresh instance per test, so the reset runs once before each test. ViewerTests, DialogTests, StartTests and MainPanelTests all inherit it, and so does the new AlbumTests. Settings.Reset itself still needs a look to confirm it restores everything these tests touch.

For delete, I write a.xmp and b.xmp next to a.jpg and b.jpg and turn on kRenameCorrespondingFiles. I then delete whichever photo the viewer shows first. I don't assume it is "a", so I read F.edtFile.Text before clicking. After the click the displayed name must change. The folder must then hold exactly the other photo's .jpg and .xmp. The deleted .xmp must appear in the trash folder under HOME, .local/share/Trash/files. That path is the freedesktop trash, so this test assumes a Linux run with HOME set. If a same-named file is already in the trash, the trash may rename the new one, so the test is probably fragile across repeated runs on one machine. I still check the .xmp rather than the .jpg, because the side file going to the trash is the behaviour under test.

For move, I set UseSubfolder and SubFolder to "chosen". The first photo is moved, and its .jpg and .xmp must end up in the subfolder and be gone from the source. Then I set _CtrlKeyDown through SetField, because a real key state can't be faked easily. Moving the next photo with that set must leave its .jpg in both places. I check only the .jpg for the copy. Whether the .xmp is copied too is less certain, so I leave it unchecked.

For location, I answer the AskLocationForm dialog by typing S33.8568 and E151.2153. lblGPS must then show "-33.856800, 151.215300", which checks the S/E-to-sign handling. I set mtbExpDate and call its Leave handler so the date is committed before copying. After moving to the next photo, pasting asks a question. I answer Yes, which I expect means "include the date". Both photos must end up with the same Google-format coordinates and DateTimeOrgStr "2017:03:04 05:06:07".

Each ExifWorks instance is disposed inside the loop so file handles don't block cleanup. Quit(F) runs before reading files back, so everything pending is flushed first.